When a bonus has no total-bonus items, the bonus display still treats it as a coin/kirara total bonus. It shows the coin graphic instead of the daily item's icon and quantity. An empty total bonus should not take priority, so the daily bonus displays correctly.

Right now `isTotalCoinOrkirara` is computed with `All` over the types of `total_bonus`, checking for type 1 or 2. `All` returns true on an empty sequence, so when there are no total bonuses the flag comes out true. The display logic gives total bonuses priority, and it uses types 1 and 2 for the coin graphic with no count. So an empty total bonus probably wins over the daily bonus and shows the coin graphic, hiding whatever item the daily bonus actually grants.

The fix is to require `total_bonus.Length > 0` before the `All` check. That way the flag means "there are total bonuses and they are all coin or kirara." I could instead branch on emptiness further down where the flag is used. Guarding at the definition is narrower and keeps the priority logic unchanged. `coinOrKirara` for `daily_bonus` has the same vacuous-truth behaviour, and I should check whether an empty daily list can occur. A test should cover an empty `total_bonus` with a non-coin daily item and check that the item icon and quantity are shown.